In the search expression parser, the local variable `originalExpression` is misnamed. It begins as the trimmed, upper-cased input, but OR inside quoted phrases is then rewritten to [[OR]] in that same variable before the split on " OR ". Someone reading it expects the untouched input and is misled about what the split actually sees. The variable should be renamed to describe its contents, with no change to parsing behaviour. This matches the naming tidy-up under way across the search engine code.

The method upper-cases `searchExpression` and trims it into `originalExpression`. It splits that on "' '" to find single-quoted pieces, and for each quoted piece containing OR it replaces OR with [[OR]] inside `originalExpression`. It repeats this for double-quoted pieces found with the regex on "\"[^\"]+\"". It then splits `originalExpression` on " OR " to build the term permutations. By that point the variable no longer holds the original text. It holds the text with quoted ORs marked. So the name says the opposite of what the variable is for, and a later maintainer could reach for it expecting the raw input.

I'm renaming it to `markedExpression` everywhere it is used: the initial assignment, both Split calls, both Replace reassignments, and the final " OR " split. The logic, regex patterns and replacement strings stay exactly as they are. Nothing else in the method reads the old name, so no other use needs updating. This is a pure rename, so the existing parser tests should pass unchanged. A useful regression check is an expression like a quoted phrase containing OR next to an unquoted OR. The quoted OR must stay inside one term and the unquoted one must still split.